The stored device types in the database model have been renamed to clearer names, and this device wrapper no longer builds against them. Its communication type must still come out the same for every kind of device: the ZET-BBa terminal, the Select reader, the access box (ABOX1), the Assa Abloy IP hub and the UZ LAN module. Anything else should still be reported as unknown. Telegram bytes are now held in a growable list, and settings that have not changed must not be queued again as new commands. Otherwise every device would be resent its whole configuration on each pass.

The Type property switches on Dbo.GetTypeAsEnum() and maps each stored type to the communication DeviceType. It still uses the old member names: ZetBBa_DS, IdApp, ITCA, AA_IP_HUB and UZ_LAN_MODUL. In the database enum these are now ZetBBa, Select, AccessBox, AAIpHub and UZLanModul, and the test fixture already builds rows with DeviceType.AAIpHub. I keep each result exactly as it is: ZetBBa gives ZetBBa_DS, Select gives Select, AccessBox gives ABOX1, AAIpHub gives AA_IP_HUB and UZLanModul gives UZ_LAN_MODUL. The default still returns Unknow. The summary comment names the two non-obvious pairs, so it has to name the new ones. It keeps the note that Dbo must be set before Type is read.

The second problem is in the settings check. It calls StructuralComparisons.StructuralEqualityComparer.Equals on pdu.bytes and cmd.bytes, and the comment says this compares element by element. The telegram base now uses bytes.Count, Clear and AddRange, so bytes is probably a List<byte>. A list is not IStructuralEquatable, so the comparer falls back to reference equality. Two equal settings would then always look different and be enqueued again. I could write an element loop or use SequenceEqual. Calling ToArray() on both sides is the smallest change and keeps the comparer the comment describes, and the copies are small. If either bytes were ever null, ToArray would throw. PDU probably always sets the list, but that still needs a look.

Other code that switches on the old database names, such as device factories, probably needs the same rename. Tests should check that each stored type maps to its communication type and that an unlisted type gives Unknow. They should also check that a setting equal to the stored one is not enqueued and a changed one is.